The face similarity search option in the GUI uses the wrong server capability to decide whether it is available. Its availability should follow whether an authenticated server can run appearance search from an image. Otherwise the feature appears or hides when it should not.

IsSupported is an expression-bodied property, read fresh on each access. It requires two things: the FACE_SIMILARITY_DBUILDER config item must be true, and at least one server in GuiManager.Instance.SystemCatalog.Servers must be authenticated and have the FACE_SIMILARITY_SEARCH flag in its ExternalAnalyticsCaps. The flag that matters for this search is probably AppearanceSearchFromImage, because the search starts from a face image. Checking FACE_SIMILARITY_SEARCH gates the option on the wrong capability, so it can show for servers that cannot run the image-based search, or hide for servers that can.

The fix is to check AppearanceSearchFromImage in place of FACE_SIMILARITY_SEARCH. The config check, the authentication requirement and the Any over servers all stay as they are. I still need to see whether anything else reads FACE_SIMILARITY_SEARCH for this feature, and whether that flag should now be retired. A test should cover three cases. An authenticated server with only AppearanceSearchFromImage makes the property true. A server with only the old flag makes it false. With the config item off, the property is false whatever the servers report.